When the HTTPS certificate settings of the WebApi server are wrong or the certificate type is unrecognized, the server logs an error and shows a message box, but it still starts, with an endpoint that has no certificate. Startup errors can also go unnoticed because the host is launched without waiting for it to come up. A bad certificate configuration should stop the server from starting, and that failure should reach the existing error handling. PEM certificate and key files should also load reliably.

Today the Kestrel listen-options callback handles a failed certificate check in the PEM branch (the CertType branch tested before 2) and in the PFX branch (CertType 2) the same way. It logs wrongCertMsg through RuntimeLogger, shows a MessageBox, and then returns, so UseHttps is skipped and the endpoint is left without a certificate. The final else branch for an unknown configuration logs and shows configMsg and then simply falls through. The outer code calls host.RunAsync() without awaiting it, so any exception thrown while the server starts most likely never reaches the surrounding try/catch.

The fix is to throw an InvalidOperationException carrying the same message in all three failure paths. The existing log entry and message box stay in place before the throw. On its own that is not enough, because the throw would vanish inside the unobserved task. I am switching to host.Start(), which blocks until the server has started and lets the exception reach the catch block. I'd rather do this than await RunAsync, because RunAsync would block until shutdown.

For PEM, I am building the certificate with X509Certificate2.CreateFromPemFile and re-wrapping it through an Export to Pkcs12. Passing the two paths straight to UseHttps is probably what causes the loading problems, since on Windows the ephemeral key from a PEM load often cannot be used by SslStream. This needs System.Security.Cryptography.X509Certificates. I still need to check what the catch block does with the exception, and that the user does not get a confusing second dialog. Tests should cover three things: a wrong PEM or PFX path makes Start throw, an unknown CertType throws, and a valid PEM pair serves HTTPS.